When the program runs under Mono on Linux, several things go wrong. Folders and files under Documents (the downloads folder and the report logo) end up with backslashes in their names instead of real subfolders. Pressing Enter in the toolbar's dB offset drop-down does not apply the offset. Switching the distance unit changes the unit stored with each loaded trace, so saving it writes the wrong unit for its distances, and the summary loses its pass/fail result. Paths should resolve on any platform, Enter should apply the offset, and a unit switch should change only what is displayed.

Every path under Documents in this form is built by concatenating MyDocuments with literal strings like "\PriteNor v2\Logo\logo". On Windows that works. On Linux the backslash is an ordinary character, so the logo is written, tested for and deleted as a single oddly named file next to Documents, not inside a Logo folder. The same pattern appears for the Downloads default, the branded download folder and the report and print code that reads the logo. I'll build all of these with IO.Path.Combine and separate segments. I'll also drop the trailing separator the Downloads default used to carry, because Directory.Exists and CreateDirectory don't need it. Anything that later adds a file name to FileDirectory still needs a look, to confirm it doesn't rely on that trailing slash.

The dB offset handler listens only to TSB_DBOffset_Box.KeyDown. Under Mono the drop-down consumes Enter to close itself before the box ever gets KeyDown, so the offset is never applied. I could try to catch the drop-down's closing instead, but that fires for clicks and Escape too, and I'd have to work out why it closed. Handling KeyUp on the same box with the same method is smaller. Where KeyDown already ran, as on Windows, the KeyUp for the same Enter has to do nothing. That depends on the handler's body bailing out when the box's value is already the applied offset, so I need to confirm it does, or the offset would be applied twice. The early exit when the CurveList is empty suppresses the key in both events, which is what I want.

ChangeDistanceUnit rescales every trace's X values by the unit factor. It also sets Trace.DistanceUnit to the lowercase printable suffix of the new unit. That last step is the bug. DistanceUnit describes the file, and a save writes it back alongside the file's own distances. After switching to miles, unloading a trace would save "mi" over data still in km. I'll stop touching DistanceUnit and leave it as the file's unit. The old comment said this assignment exists so that making a trace primary keeps the new unit. I need to check how promotion to primary reads DistanceUnit, so that choosing another loaded trace doesn't quietly revert the display.

The summary tab stops showing the trace's pass/fail after a unit switch. The method already redraws event markers and the measurement tab, then refreshes the OTDR view. After that I'll call DeterminePassFail on the primary trace and refresh SummaryTab, so the summary is rebuilt with the result again. Pass/fail is a property of the trace, not of the display unit, so re-evaluating it should give the same verdict. The early exit when there is no primary trace already covers the case where nothing is loaded.

The doc comment on ChangeDistanceUnit also has to change: DistanceUnit stays the file's own, and the summary gets its pass/fail back. The comments near the logo code that say "Documents\PriteNor v2\Logo\logo" still read fine as a description.

Tests should pin down each behaviour. A first start with HOME pointed at an empty folder should create "PriteNor v2/Downloads" as real nested folders. Switching a loaded trace to miles should leave "Fail" in the summary, and unloading it should leave the saved file with unit "km" and its original range. Typing an offset and pressing Enter in the drop-down should move the trace's Y values. That last one needs real X-server input, through a small xdotool helper in the harness, because Mono's drop-down handles Enter before any synthetic call would reach the box. The existing logo test's stored-logo path should be built the same way as the program's.